On the weapon part info page, the 3D preview sometimes loads the wrong weapon model instead of the weapon whose parts are being viewed. Opening the page can also fail when no candidate parts match. The preview should always show the current weapon, and part selection should cope with an empty list.

The model refresh calls playershow.RefreshWeapon with a plain id. That id is probably not the weapon's own id, perhaps a part id or some other field, so the preview can show the wrong model. The page already holds _weaponData, and _weaponData.weaponInfo.id is the id of the weapon actually open, so I pass that instead. I should still check what id refers to at that point to confirm it was the wrong value.

In the part selection routine, the code gathers listinfo and then filters it by fire_growth == maxpower, then picks from listresult. If listinfo is empty, listresult is empty too, and the later code probably indexes its first element and fails. The simplest fix is an early return when listinfo.Count is 0. It falls back to CalcPartid(WD.weaponInfo.id), reusing the same routine with the weapon's base id rather than adding a new default value. I need to make sure that recursive call cannot return to this same empty branch and loop forever. A test should open a weapon whose part list is empty and check that it neither crashes nor recurses endlessly. It should also check that the previewed model matches the weapon being shown.